Serializing an exception whose code or data holds a value of an unsupported type is not caught by the up-front type check, so the failure surfaces midway through writing. A failed call can then leave partial bytes in the buffer that end up in the next message. Exceptions should be validated as deeply as other values, and a failed serialization should never leave partial output behind.

The public serialize method calls CheckType(o, 5) before Serialize0 so that type errors surface before any bytes are written. For Exception values, though, CheckType just accepts the object without looking inside. The real payload of an AppException or DBridgeException is its code and data, and those can hold arbitrary values that Serialize0 probably rejects later. By then bufferPos has moved forward, and the next Flush would send the partial bytes. I'll unwrap the exception the same way serialization does, via UnwrapException, and recurse into GetCode() and GetData() with maxRecursionDepth - 1, just as the other container branches do.

The existing comment already says Serialize0 can still throw partway through, so the deeper check is not enough by itself. I'll also wrap Serialize0 in a catch that sets bufferPos back to 0 and rethrows, which drops the partial output. Tests should cover two things. An AppException or DBridgeException carrying an unsupported data type must be rejected before any bytes are written. And after any failed serialization, the next successful message must contain no stray bytes from the failed one.